Tests that touch the achievement table fail because the first use of that table saves its entries through the cloud profile. That path needs the profile manager the loading scene normally creates, and tests do not have one. Tests should be able to use achievements the way the game does.

The base test class sets a persistent data path per test. Its comment says it also records exceptions that the engine logs and carries on past. When a test first touches AchivData, its class initialisation saves entries through the cloud profile. In the game, the loading scene has already created a ProfileServicesManager by then. In tests it has not, so that save probably fails or logs an exception and the achievement table is left broken.

I want to do this once per run, as the game does, so I'll use a static constructor on GameTest. It builds the manager object while inactive, sets "CustomLogin" to true before activation so its startup sees that setting, then activates it. Then it forces AchivData's class constructor to run, so the save happens while the manager exists. After that I call Engine.Reset so this setup does not leak into the first test's state. I still need to check that Reset does not destroy anything AchivData depends on later. A test should touch AchivData and assert that no exceptions are recorded.